The small kOS-script interpreter in this example cannot read files. A script has no way to get at data kept beside it on the archive. The wanted behaviour is that a script can write OPEN("0:/name") to get a file from the archive and then read its text with :READALL:STRING, as it would in kOS. The example's own scripts and data files should also sit on the archive so scripts can find them. When a path is not on the archive or the file is missing, the script should get a readable kOS-style error, and the run should go on.

The built-in function switch handles LIST, LEXICON, V, R, ABS, ROUND and a few others, but nothing touches the file system. kOS's own answer is a volume file whose READALL gives file content with a STRING suffix. So I mean to return a kOS.Safe.Persistence.VolumeFile, not invent my own string-returning helper. That way the suffix chain the interpreter already walks should resolve READALL:STRING through kOS's real suffix code, though I still need to check that VolumeFile can be built from a plain path like that. Only the "0:" archive is backed here, rooted at SafeHouse.ArchiveFolder. I strip the "0:" prefix and any leading slashes, then join the rest onto that folder. Any other volume gets a KOSException that names the path. A file that is missing also gets one, so the line reports an error in the same way bad lines already do.

There are edge cases. OPEN with no argument will fail on a[0], and I have not added an arity check like R's, so that needs a look. I also don't check for ".." in the path. The archive has to hold the files in the first place, so the setup code copies the example's *.ks files from the base directory into Ships/Script and leaves any existing file alone, so a player's own edits survive. Tests should pin down three things: READALL:STRING returns the exact file text, a non-0: path gives an error, and a missing file gives an error.